The Twitter native share helper's parameters have misleading names: the second one, which carries a link, is called saveName, and the image path is screenCapturePath. Callers should pass the link and the image explicitly under clearer names, and the gallery popup and ceremony share code must keep compiling and behaving the same.

GalleryPopup calls TwitterNativeShare.Share with named arguments saveName: null and screenCapturePath: savePath. CeremonyShare passes shareUrl positionally in the second slot, so that slot is really a URL and the old name hides it. The helper's signature is being reworked so the second parameter is url and the third is imgPath, and the third probably no longer has a default. Any call site using the old names, or relying on that default, stops compiling. Frame.Show is also getting its animate parameter renamed to anim, so the staggered reveal loop in GalleryPopup has to use anim: true.

I am keeping named arguments in GalleryPopup rather than going positional, because passing null for url next to a path reads better with names. CeremonyShare gets an explicit null for the image, since it shares only text and a link. The behaviour stays the same: the gallery still shares its screenshot with no link, and the ceremony still shares a link with no image. I still need to check every other caller of Share and Frame.Show. A test should confirm that the gallery share passes the capture path as the image and a null link.